With a survey loaded, the world Z returned for where subdrilling begins ends up below the bottom of the hole instead of above it. Subdrilling should start that distance above the last surveyed point, so depth-dependent results and drawings come out right.

When a borehole has survey data, RealStartSubdrilling takes Position.Z plus the Z of the last boretrackMeasure point. It then subtracts subdrilling, unless CalculateVolumeUseSubdrilling is set, in which case the offset is 0. Subdrilling is the bottom section of the hole, so it should begin that distance above the final point. Subtracting pushes the start below the bottom, probably because world Z grows upward here. The doc comment repeats the same mistake by saying "minus" and "straight down".

The fix is to add subdrilling in that return, measured straight up instead of straight down but still not along the path, and to correct the comment to match. The early return that gives the bare last-point Z when realLength() is below subdrilling stays as it is, and so does the zero offset when CalculateVolumeUseSubdrilling is set. The callers of this method and the branch without a survey still need a look to confirm they assume the same direction. A test should use a survey whose bottom sits at a known Z, with subdrilling shorter than the length, and expect the result to be bottom plus subdrilling. It should also confirm the config flag still returns the bare bottom Z.